Code working with Vector3i block coordinates cannot choose an axis by number (0, 1 or 2 for X, Y, Z) and must branch on each component by hand. Squared distance also needs the two-argument static call. Axis-generic map tools need both, with bad axis numbers rejected clearly.

Vector3i exposes X, Y and Z only as named members. It already has a static DistanceSquared that takes two vectors, and a chunk-column helper that floors X and Z by the 16-block chunk width. Any loop over axes, such as one that looks for the longest extent or walks a line one axis at a time, has to switch on the axis itself. I want a read-only indexer that maps 0, 1 and 2 to X, Y and Z. It should throw IndexOutOfRangeException, with the bad index in the message, for anything else, including negative values. It gets no setter, because nothing needs to write a component by index and this keeps the type's usage unchanged.

I also want an instance DistanceSquared(other) that forwards to the existing static version, so the math stays in one place and callers can write a.DistanceSquared(b). Tests should check that each index returns the matching component, that -1 and 3 throw, and that the instance and static results agree. Call sites that switch on the axis by hand can probably use the indexer, but that needs checking.